The packet parsing for the attack/chat notification reads two nickname length prefixes into locals named `nick_cnt` and `nick_cnt2`. The names don't say which length belongs to the attacker and which to the defender, so the code is hard to read. Rename them to show which nickname each count belongs to. Parsing behavior must stay exactly the same.

The parser reads a ushort length, multiplies it by 2 because the nickname is UTF-16, reads that many bytes into `attacker_nick`, and advances `pos`. It then does the same for `defender_nick` with a second count. Those counts are called `nick_cnt` and `nick_cnt2`. The numeric suffix says nothing about whose nickname is being sized, and a reader has to look at the following lines to pair each count with its string. That makes a swap easy to miss during edits. I'm renaming them to `attacker_nick_cnt` and `defender_nick_cnt`, matching the existing `attacker_nick` and `defender_nick` fields. A comment alone would drift from the code, and wrapping each read in a helper would be a larger change than this needs.

This is purely a rename. Read order, sizes, `pos` arithmetic, and the `Substring`/`IndexOf('\0')` trimming stay as they are, including the existing throw when no null falls within the counted length. Both variables are method locals, so nothing else should reference them, though a quick search is worthwhile. A test should feed a known packet and confirm both nicknames parse the same as before.